Several look tests each cover two requirements at once: V2 with V3, V4 with V5, V10 with V11, V12 with V13, and V15 with V16. If the first half fails, the second half never runs, and the report blames both requirements under one merged name. I want one test per requirement, each named for the single behaviour it checks, so a failure points at exactly one item. The split tests must keep every existing check. The emitter test should also confirm that the sound plays at its offset. The billboard should be checked from a viewpoint where it actually has to turn.

Right now the look tests bundle pairs of requirements into one method. The health-bar flashes and the stamina bar with its pips share a body. So do the speed lines and the slime vignette, the ambience and the audio emitter, the torch flicker and the billboard, and the door UVs and the building submeshes. Each method spawns once, runs the first scenario, then carries straight on into the second using the same player and scene time. xUnit stops a method at its first failed assert. A regression in the health flash would hide whatever state the stamina bar is in, and the method name would name both requirements.

The fix is mechanical for the most part. I split each method at the point where the second requirement starts, give it its own [Fact], and name it after the single behaviour. The second half gets its own Spawn call, with the same level setup as the original: Level.Decor(null) for the emitter, billboard and building, and the plain Spawn for the stamina and slime tests. The speed-lines test never uses the player reference, so it can call Spawn() and discard the result. The slime test needs the player for ApplySlow, so it keeps the variable. I could have used xUnit theories or a shared fixture instead. But these scenarios share almost no data, and a fixture that carries state between steps would bring back the same coupling I'm removing.

The part that needs thought is hidden dependence on the earlier half. In the old V2/V3 method, the stamina checks ran after the health flashes had already moved the clock on and changed stamina through RestoreStamina. In a fresh test, the stamina bar starts from whatever Spawn leaves. The sprint with W and LeftShift for three seconds should still drain it, but I'll confirm that the later assertions don't rely on a stamina level the health half set up. The building half of V16 needs the same look, since it used to run after the door checks in the same scene.

The billboard is where the old order actually mattered. It used to be checked right after the torch test moved the player to (0, 0, -35), so the camera direction came from that position. On a fresh spawn the camera may sit almost straight in front of the billboard. Then facing the camera would pass even if the billboard never rotated. So the new V13 moves the player to (5, 0, 2) and runs 0.1 s before comparing. That sets up an off-axis view, so the test proves the billboard turns about Y only, with the y component of the direction to the camera zeroed as before.

For V11 I also want the offset covered, since the name now says the emitter loops at its offset. The existing checks on isPlaying, loop, a spatialBlend of 1 and the clip named "clip" stay. I add that the Audio_Point child's world position equals its parent's, since the offset here is zero. It's a weak but honest check. A non-zero offset setup would be stronger, but that would mean changing the decor.

The same pattern applies elsewhere and should be split together: E17/E18 in the combat tests and E5/E6 and E11/E12 in the enemy tests. For the dent test, the old method ran 1.2 s and then 0.4 s before the first dent-alpha check, so the split test runs 1.6 s first to keep that timing. What the suite should then pin down is one requirement per method. Every assertion from the old bundles stays in exactly one new test, and none depends on state left by a sibling test.